Several anagrafica cards (brani, cantanti, label copy) each carry their own copy of the same Mono workaround. It writes the bound controls' values into the current row before EndEdit, because Mono does not do this itself. The copies have drifted apart: the cantanti card lacks the guard against a missing current record. The behaviour should be defined once and be the same on every card.

Right now frmAnaBrani, frmAnaLabelCopy and frmAnaCantanti each loop over their BindingSource's CurrencyManager.Bindings before EndEdit. They call WriteValue on every binding except where the row field is DBNull and the control's property reads as an empty string. That exception mimics .NET, which only pulls changed values. The brani and label copy loops also check that Current IsNot Nothing, so nothing is written once the card is deleted. The cantanti loop has no such check, so it would probably fail on a Nothing Current.

I'll put one Friend sub in mdlUtility that takes the BindingSource. It exits early when Current is Nothing, then runs the same condition per binding, and each card calls it right before EndEdit. Hoisting the Nothing check out of the loop gives the same result as testing it on every iteration. A test should check three cases. A changed control gets written. An empty control on a DBNull field leaves the field DBNull. A deleted or empty card does nothing. Other cards with the same loop probably need the same replacement, so I still need to search for them.